In the freeze effect's update, the local that scales ribbon and mote alpha is named `exitRelease`, yet it ramps from 0 to 1 over the first 0.22 seconds. That is a fade-in, as the comment above it says. The misleading name invites someone to "fix" it into a fade-out later. Rename it so the name matches what it does, with the visuals left exactly as they are now.

In step (6), the code computes `Mathf.Clamp01(_elapsed / 0.22f)`, which rises from 0 to 1 as `_elapsed` grows. It uses this value as a multiplier on each ribbon's `BaseAlpha` via `SetRibbonAlpha`, and on the twinkle alpha of each mote's `Sr.color`. The comment just above says the ribbons and motes fade in during the first 0.22s. The variable is called `exitRelease`, which suggests something tied to leaving or releasing the effect, and that contradicts both the formula and the comment. The name is the only problem. The value and its two uses are correct.

I'm renaming it to `fadeIn` at its declaration and at both uses. I'm keeping it as one local shared by the ribbon loop and the mote loop, not inlining the expression twice, so both stay in lockstep. `frozenMul` is a different curve with its own meaning, and I'm leaving it alone. The variable is local to this method, so nothing else in the file refers to it and no other changes are needed. Behaviour is identical, so a test would only need to confirm that alpha still ramps from 0 at the start to full at 0.22s.